The character behaviour (dragging, sitting and sleeping stances, babies held by a parent, filing characters into the menu) has no tests. The test scenes have no menu canvas and no character: a character needs a dozen slot containers, stance sprites, an outfit and a lock item, and nobody can put that together inline in every test. The menu's drop check also measures a world-space rectangle kept apart from the layout's real on-screen box. Tests need a realistic menu canvas, sized in pixels like the game's, and a complete character so these behaviours can be checked.

The scene-building helpers in Play already cover plain objects, sprites, containers, floors and levels, plus pointer helpers like Tap. Nothing builds the menu canvas or a CharController, so no test can touch character code. The coming tests need a level with a menu canvas and a floor at y -3, and characters that can be dragged onto chairs, beds and each other's hands. I want two builders: one for the menu and one for a character.

For the menu, MenuCanvas currently decides whether a dropped item is over a layout by checking a world-space Rect field on MenuLayout. That field is separate data that can disagree with where the layout actually sits on screen. I'd rather make the canvas screen-space. AddIfOverUI converts the item's world position with Camera.main.WorldToScreenPoint and tests it against each layout's RectTransform position and sizeDelta. Then the area field on MenuLayout can go. The builder places a 1024x96 strip per layout type, centred at x 512 and at y 48 + 96 times the enum value. So the characters strip sits at the bottom, assuming CharactersLayout is the first enum value, and the games strip sits above it. The layouts keep their default isHidden of true. The comment that the characters strip covers world y below -3.75 depends on the camera mapping, so I should check that against the actual camera setup. AddIfOverUI also stops including inactive children in its search, which seems right for a screen hit test. The menu also needs a Stars object with an Animator and a StarsImage, because MenuCanvas probably touches them.

The character has many CharContainer fields: LeftHand, RightHand, Hat, Hair, Outfit, Feet and more. A few have unclear spellings, such as Glasess and BraindBehind. I could assign each one by hand, but a table of slot name, offset and tag, set through reflection with typeof(CharController).GetField, keeps the builder short. The table's names must match the field names exactly, odd spellings included, or GetField returns null and the builder fails loudly, which is acceptable in a test helper. Slots with no matching tag get TagName.Unknown.

Each character is a 1x3 sprite. Its BoxCollider2D is resized to match, and a PolygonCollider2D traces the same box. Its PickController targets sitting areas, sleeping areas and both hand tags, so babies can go into hands. It also gets a MenuLockItem and separate Standing, Sitting and Sleeping sprites, so tests can tell which stance sprite is showing. Hair gets a sprite, and Outfit gets a sprite plus a Clothing component with its own three stance sprites, so tests can check that the outfit swaps along with the body. I also give each character a menuPosition transform. When the character should start filed in the menu, a flag adds a visibility prefab built from an object carrying Visibiliti.

Edge cases: the slot containers are parented to the character, so stance offsets like sitOffset apply in local space. The builder depends on the menu existing first, so the comment has to say it needs Menu(). Sorting orders 10, 11 and 12 keep the body, outfit and hair layered in a stable order.

The tests should pin down several things. A grab scales the character to about 1.015 and raises OnCharacterDragState. Dropping it on a chair parents it there, swaps the body and outfit sprites, and applies the slot offsets. Dropping it on a bed rotates it 90 degrees and hides the hands, and dropping it elsewhere restores standing. A baby goes to mom's hand but not to other characters. Filing into the bottom strip should work through the new screen-space check.